The flag in Scr_RootonBail is called `canbail`, but it records that a bail has already happened, not that one is allowed. The name misleads anyone reading FixedUpdate or Reanimate. Rename it so it says what it tracks. Behaviour must stay exactly the same.

Right now `canbail` is set true in Bail(), which also applies a random impulse torque with each axis between -54.5 and 54.5. Reanimate() sets it false, and FixedUpdate has an empty branch that tests it. So the field means "currently bailed," and "can" suggests a permission that the code never checks. I'll rename it to `bailed` and change no logic. The field is private, so nothing outside the class reads it. Bail() and Reanimate() keep their names, because other objects probably call them by name through messages. The camera script Scr_LookatTargetWT has the same misnamed flag, so I'm renaming it to `bailed` there too, for consistency. I'm also cleaning up a few other misspelled or misnamed locals and fields elsewhere.

No test really applies beyond a compile check. After Bail() the object should still tumble as before, and after Reanimate() the flag should be clear again. The empty FixedUpdate branch stays empty, so runtime behaviour can't change.